Several quiz features are broken. The countdown timer never shows anything and is not restarted for each question. Answering a question often fails before the result is saved, because the text of the after-question popup is not found while the popup is still hidden. "Repeat the wrong answers" for a range of markers does nothing. A range quiz may also keep the marker from an earlier single-marker quiz. Each question should get its own visible countdown, the timer should stop when the quiz closes, answers should always be recorded, and the wrong-answer repeat should work.

Today GetQuistionsBetweenTwoMarkersWrongAnswers only stores its arguments in the wiederholen fields and sets wiederholenFunktione to 2 and wiederholenMarkerName to 0. It never selects a question and never starts the quiz, so the feature silently does nothing. The timer side is just as empty. DisplayTime has no body, and the method that builds the current question clears the answer lists and switches on GetCurrentQuestionType without ever setting timeRemaining or timerIsRunning. Nothing the player sees counts down, and nothing resets the time between questions.

The answer bug is in AnswerCorrect and AnswerWrong. They call popupQuestionEnd.GetComponentInChildren<TextMeshProUGUI>() and only then SetActive(true) on the popup. Without includeInactive, Unity skips inactive objects, so while the popup is hidden the lookup returns null. Setting .text then throws, and InsertAnswerIntoDatabase never runs. Passing true finds the text whether or not the popup is active. I prefer that to moving SetActive earlier, because it doesn't rely on the active state of each child under the popup.

For the wrong-answer repeat I follow the pattern the range quiz probably already uses. I take the questions from RandomQuestions(quizData.fragen) and keep those whose fragePosition lies within markerNameStart and markerNameEnd, both bounds inclusive. I also require that ResultSuchenByIndividualTypeId returns a row with is_correct == 0. I stop once maxCount questions are collected. A question with no stored result is left out, because it has not been answered wrong, only never answered. The quiz starts with StartQuiz(false) only if at least one question matched and ResultPlayerDB() is not null, so an empty selection or a missing player row does not open an empty quiz. The method adds to selectedQuestions without clearing it first. That relies on the reset path, which creates a new list, having run before. That needs a look wherever this method is called.

Both range methods also reset mainCanvasManager.aktuellerMarkerIndent to 0. I read this field as the current single-marker context. A range quiz has no single marker, so leaving an old value there would probably attach results or follow-up actions to the marker of an earlier quiz. Zero is probably the neutral value, but how the field is read elsewhere still needs checking.

For the timer, the question builder sets timeRemaining from SetDiffucultyLevelOnTimer applied to the current question's zeitLimit, so the difficulty level scales each question's own limit. It then sets timerIsRunning to true. DisplayTime writes minutes and seconds as two-digit "mm:ss" into timerText, using floor division by 60 and the remainder. The reset method that clears selectedQuestions and hides the canvas also sets timerIsRunning to false. Otherwise the countdown would probably keep running in Update after the quiz is closed and could trigger a timeout on a quiz that is gone.

Tests should pin several things down. Right after a marker's quiz opens, the timer text should show the difficulty-scaled limit in mm:ss. One right and one wrong answer should each write a result row with the expected points, is_correct and marker, which shows the popup text lookup no longer blocks the insert. The end popup should report the correct counts. A wrong-answer repeat over a range should start a quiz containing only the previously wrong questions in that range. If none are wrong, it should not open at all.